The orchid height self-test has fallen out of step with the rest of the project and no longer builds or runs as intended. It calls height and record helpers under names and shapes the harness no longer offers. The body relies on per-run helpers (orchid matching, the tree lookup, the stepping case) that are not defined. It picks its lowest and highest ring cells by a value that is not the real ground height. The test should compile again, drive the current height controls, and choose its hosts by true ground level, so it keeps guarding orchid placement on trees.

Today `OrchidHeightTest` builds a ring of cells three hexes out from the open site and sorts them by `c.Floor`, taking the first and last as the lowest and highest ground. In each host run it checks that Height offers `DecorHeightKind.OnTree`. It steps with `TapRepeatedly` and reads the stored record through `DecorRecord(run.cell, n)`. The body also calls into the per-run object for things it does not define: deciding which decor items are the first, a second, or the under-floor orchid on the run's tree; walking one height case; and finding the tree of a species on a hex. Those pieces are missing. The calls to the harness and controller probably refer to names that have since been renamed, so the file does not compile.

The fix is to adapt this file rather than restore old names elsewhere. The rest of the project is what the game uses, and the test has to follow it. I will switch the offered-kind check to `DecorHeightKind.Up`, the repeated key presses to `PressKeyTimes`, and the record reads to `DecorRecord((run.cell, n))`, which takes a single (cell, n) tuple. I am inferring these current forms from the harness the other tests use, and I should confirm them against the controller and harness before relying on them. For the ring order, the comment promises lowest and highest ground. `bootstrap.GroundY(c.x, c.z)` is the rendered ground height, so ordering by it picks hosts that really differ in height. `Floor` may no longer exist or may not mean ground level.

For the run object I add three predicates. `FirstOrchid` matches any phalaenopsis on the run's `treeId`. `SecondOrchid` adds that its `n` differs from the run's. `UnderOrchid` further requires `up` to equal `under`. The name `FirstOrchid` is broader than it sounds, since it only checks species and tree. The callers rely on that, so I will document it as "the first orchid placed" and let the order of placement carry the meaning.

`StepTo` is the core case. It turns Height on with H and checks `DecorHeightOn`, holds the key for the given presses, and reads `DecorHeightShown`. It checks that the status line contains "up the trunk" and the optional `says` text. Then it turns Height off, commits with Enter, and waits `HudJobsStopAsksAbove` frames. With `floorThere` the wanted height cannot be known in advance. The walk down may rotate the orchid, so I read the record's `yaw` and take the band bottom there from `OrchidBandForTest`. I store `reachedLow`, and `reachedTop` and `reachedWhy` from the full band with the record's `up`, `out` and `yawFine`. I also log it, so a failure shows where the walk ended. If the record has no yaw, want becomes -1 and the check fails openly instead of passing by accident.

After the commit it checks that the record's `up` equals want, and stores the drawn height relative to `foot` in `drawn` for later comparison. When a capture directory is set and the game is not in batch mode, it hides the interface, frames the orchid, saves a named screenshot, and restores the HUD. `TreeOn` goes on the outer test. It filters the hex's entries to `Kind == "tree"` and returns the first plant of the species, or null.

The test should pin down, on each host: Height is offered as Up; the steps stop at the wanted height or at the band bottom where they land; the status line names the trunk height; and the stored `up` matches. It should also keep checking the over-the-limit and under-the-floor behaviour already in the body: one [ lowers by one 5 cm step, and ] lifts an under-floor orchid to the floor at its recorded yaw.